Cable drawing does not behave correctly across room layouts, and much of it has no tests. In a room whose cables align to the centre, a saved cable or a freshly made link between devices on an install point should light up that point's ready-made cable mesh instead of drawing a curve. The mesh should go dark again when a port is unplugged. The routing meant for ordinary rows is currently taken in centre rooms instead, which is the wrong way round.

I also want these behaviours covered by tests:
- antenna cables follow the antenna route whichever end is the antenna;
- camera cables start at their port;
- right-clicking a port lights its cables green, and Reset clears that;
- deleting a link from the property panel frees both ports;
- a room lays out its line frames between its corner points and shows only the rows that have cabinets in them.

The `TwoPorts` helper in the cabling tests builds a `SimpleRoom` and never sets its `alignType`, so every existing cabling test silently depends on whatever the default is. In `DrawHelper`, the two routing blocks that handle ODF/DDF/MDF/AMP parents are guarded by `alignType == LanViewAlignType.Center`. That is inverted. Centre-aligned rooms are the ones where the install point supplies a ready-made cable mesh, so curve routing through distribution frames belongs to `Normal` rooms. I am flipping those guards to `Normal`. Once that flip is in, the helper has to say `Normal` explicitly, or the older tests would start exercising the wrong path depending on the default.

The main thing to pin down is the centre-room behaviour, from two directions. The first is a saved room: the `Saved` and `Room(Center)` helpers plus an install-point marker placed at (1,1,2). After the level has run for a moment, the checks are:
- switch A is reparented under the marker;
- `lan1` is active while `lan2` and the marker's box collider are not;
- A's port reports `plugIn`;
- `listLanView` stays empty because no curve was made.

Unplugging the port and calling `UpdateLanViews` on the room must switch `lan1` off again. The second direction is a live link. I switch the `TwoPorts` room to `Center` and hang cabinet A under the marker. After `UpdateStatus` and registering the marker in `room.ips`, linking should give exactly one `LanData`, no `LanView`, with `lan1` active and both ports plugged.

For cable routes, I add a small `Curve` helper. It calls `vr.UpdateLanViews` and returns the vertices of the last view's `line0`, which mimics what redrawing after a move produces. With PWR ports, I put one end as `ANTC` and the other as `ANTT`. The route should contain a vertex whose x is 1.5 below the `ANTC`-side port, and swapping the roles should move that vertex to the other end. After removing that link, an FE link whose first port has `lineType.cam` must start exactly at that port's position. I also assert that no logged line contains "Exception", since a route that throws would otherwise pass unnoticed.

The right-click test links two pairs of ports and then sends a button −2 "up" pointer to port a. The emission colour of the first cable's child renderer must be green and the second must stay white. `Reset.ResetM` should turn it back to white and hide the reset button. The `PropertyPanel` should be open, and `DelLan` must raise the confirm text "确定删除连接？". After confirming and one frame, only the c–d view remains, a and b are unplugged, and the panel is closed.

Line frames need their own test. I take a `Normal` room with `isLineFramesExist` off and points at the origin, (4,0,0) and (0,0,3). One frame later I expect 8 line frames with index 7 at (3,0,1.8), 4 vertical frames, and none active. After placing a cabinet at (2,0,1.85) and calling `UpdateLineFrameStatus`, exactly frames 4 to 7 should be active. I am relying on the engine's exact vector equality here, so the positions need to come out precisely.

Supporting changes go elsewhere. `StartScene` now registers `LanguagePoint` with the other UI panels, which is why the device-list helper stops creating its own. `StartScene`'s curve prefab also gets a `LanView` with fresh `LanData`, and the renderer's transform references are cleared so they are set at run time. `DeviceTests` gains `Room`, `Prefab` and `Saved` helpers that I reuse. `Marker` is probably among the helpers added there too, and it still needs a look to confirm it builds the install point the way these tests assume.